The main window of the Gewerbe tariff calculator comes up mostly blank and inert. The title bar shows no application title, the status bar has no version, and the "Gewerbe" menu has no caption. Its entries (Geschäft, Gebäude, Landwirtschaft, Gruppenunfall, Interessentenverwaltung, Haftpflicht, Interessent erfassen) also keep whatever the designer gave them, whether or not that line of business is enabled. Logo import, logo reset, "Aktualisieren" and the info box do nothing when clicked. The window should show its proper captions and only the enabled entries, and these commands should work again.

Right now the form's Load handler in mdiApplication has an empty body. Every statement in it is commented out, so nothing sets Me.Text from APPL_TITLE and nothing puts the title and My.Application.Info.Version into lblStatus. mnuGewerbe never gets RENTADOR_GEWERBE, and none of the seven menu commands is passed through EintragEinrichten. The same is true of the ItemClick handlers for cmdLogoImportieren, cmdLogoZuruecksetzen, cmdAktualisieren and cmdInfo: each one's only statement is a comment, so the menu items are clickable but have no effect.

The cause is simply that these calls were switched off, and the same holds at startup in mdlMain. There the dlgBitteWarten dialog, gcVM.LoadFromXML and the construction of gTarifwerk and the Betriebsarten and Unfall tables are commented out as well. A main window that runs real commands without the tariff data behind it would not help anyone, so I turn both back on together. The fix is to restore the calls as they stand rather than write new setup code. The routines they use (EintragEinrichten, ImportLogo, ResetLogo, UpdateApplication, RentadorMsgBox) and the constants (GEWERBE_n_NAME, GEWERBE_n_AKTIV, COPYRIGHTHINWEIS) are what the rest of the program already offers, and duplicating that logic in the form would only let it drift.

I still need to check each restored piece. GEWERBE_1_NAME and GEWERBE_2_NAME are passed through String.Format with a single space, so they probably carry a placeholder. The other names go in unformatted, and I keep that split exactly as it is. EintragEinrichten probably shows or hides, or enables, the item depending on the AKTIV flag. So a disabled line of business should vanish or grey out rather than stay in its designer state, and I should look at what it does with a False flag. The info box builds its text from COPYRIGHTHINWEIS with vbCrLf as the format argument, followed by the version.

Updating needs one more change. UpdateApplication asks the user first and then closes the application. Until now it launched IExplore.exe with a hard-coded download address for one particular version, which is brittle and ties the update to Internet Explorer. Since I am re-enabling the menu command, I change that call to start the updater held in sUpdater. I still need to look at where sUpdater gets its value, to be sure it is set on every path that reaches Process.Start. The Updateprüfung date is still written before the start, as before.

Turning the startup code back on also affects the tests. CoreTests redirects My.Application.Info to the assembly of clsTarifwerk2014 so that the data files are found next to Tarifrechner.dll. That happened in a Shared Sub New, but My.Application is kept per thread. Tests running on another thread would therefore see the unpatched value, so the redirection has to move into the instance constructor next to the culture setting. The panel serialization test also expects curUmsatz as 12345,60 instead of 12345,6. That probably follows from the currency formatting that is now active, and I should confirm it rather than just adjust the assertion.

The form itself is hard to unit-test. The tests should make sure that the tariff classes load their files from the redirected directory on whatever thread the runner uses, and that the serialized form values keep their expected formatting under de-DE. A manual run should then confirm the captions, the version text, the handling of disabled entries, and that each of the four menu commands does something.